When the requested COM port is not the one currently open, the serial port class can keep using the old handle instead of reopening on the requested port. This happens when the port it has open is no longer listed. A port-open request should always end up on exactly the port that was asked for, so traffic doesn't silently go to the wrong device.

The open routine builds activeSettings from GetComSettings() and reopens only if com_open is false or newComSettings.IsChanged(activeSettings). The trouble is that GetComSettings snaps a port name that is no longer listed to the first listed port. Suppose the open port has dropped off the list and the caller asks for whatever is now first. The snapped active settings then look identical to the request, IsChanged reports nothing, and the old handle stays in use. I'll keep the IsChanged comparison for the other settings. I'll add a direct check of newComSettings.GetPortName() against GetPortName(), which reflects the port as actually opened rather than the snapped view.

I'm choosing not to change the snapping in GetComSettings, because other callers probably rely on it. Switching between open modes on the same port should still keep the handle. A test should pin both cases. First, a request for the first listed port while a different, now-unlisted port is open must close and reopen. Second, an identical request on a still-listed open port must not reopen.